When switching guns in the shop, the upgrade screen or the loadout screen, the stat bars sometimes stop short of the new gun's values. This happens when some stats match the previous gun. The bars should always end exactly at the new gun's stats.

setBars runs over and over, probably on a repeating invoke, and cancels itself once doneBar reaches four. doneBar is reset only once, before the animation starts, so it piles up across calls. A stat that is unchanged counts as done right away, and it counts again on every call. With a couple of matching stats, doneBar reaches four within a few calls, and the repeat is cancelled while the changed bars are still partway, for example damage short of 92/175. The strict > and < checks add a second fault: a bar that lands exactly on its target by stepping is never counted.

Resetting doneBar at the top of each setBars call makes the count mean "bars at target in this call". For that to work, a bar that is already clamped must count again on later calls, so the comparisons become >= and <=. Then the repeat only stops when all four bars sit on their targets in the same pass. The same logic sits in GunsOnSelectController and GunUpgradeControllerUI, so they need the same fix. The old comment about resetting before setBars is now misleading and needs rewording. A test should pick a gun pair where force matches and damage differs. It should check the final fills on all three screens, and again after a level change followed by a refresh.